Two test files each carry their own copy of the routine that takes a clerk off his post, mirroring UIClerkMgr's free button. One file has it as a private static helper, the other inlines it in a hiring loop. The copies can drift apart, so the logic should live in one shared place that both use.

Today one test class has a private static Free(int id). It walks chef, waiter and purchase post lists through a tuple array and calls ClerkCtrl.RemovePosCherk for any post holding the id. Another test inlines the same walk right after AddNewClerk, for ids 104 and 105, using a Dictionary keyed by ClerkPostType. The effect is identical but the code is written twice. I'll move one version into the shared Inn test helpers as a public static Free. Both call sites then call Inn.Free: the hiring loop and the fired-clerk buff test, which frees Li twice and 102 once.

Inn probably has no using directives for these namespaces, so I'll fully qualify System.Collections.Generic, GameNetCenter.Server and GameBase.Type.ClerkPostType there. The file with the hiring loop then drops its now-unused using lines for System.Collections.Generic and GameNetCenter. The behaviour stays the same: a clerk on no post is left alone, and every matching post is cleared. The existing buff assertions already cover this, so no new test is needed.